The composite chart test only compares the Sun, which every chart computes by default. It therefore never checks whether a body enabled only on the composite chart is computed and midpointed from the source charts. The test should cover that case so such a regression gets caught.

Right now the composite test builds a Composit chart from a and b and calculates it. It then builds standalone charts ca and cb with their default object sets and checks that the composite Sun equals the midpoint of their Suns. The Sun is always in the default set, so this passes even if the composite's source charts ignore the composite's own Objs. A body that is displayed only on the composite would probably come out missing or wrong, and nothing would catch it.

I'll add Body.Uranus to comp.Objs.Display before calling Calc. I'll give ca and cb the same Objs so the reference midpoint uses the same object set. Then I'll assert on Uranus instead of the Sun. I'm picking a body that isn't in the defaults because only that exposes the gap. I'll add a brief comment saying the source charts compute the composite's object set. The DisplayDT and Place checks above stay as they are.